Device handling is fragile in the HID form. The wireless mouse (product 103a) should be found by both of its collections, with col05 as the output path, whatever order Windows lists them in. Each new device search leaks the earlier handles and the interface-detail buffer. Pressing the autorun button while the window is waiting on the reader after a device change can hang the application. If the reader thread fails while holding its lock, no later reader can run. Repeated plug and unplug cycles must keep working without hangs or leaks.

FindTheHid runs again on every device change, and it assigns fresh values to hidHandle, readHandle and writeHandle without closing the old ones. The reader thread has already stopped by then, so I can close any non-null handle at the top of the method before the list is cleared. In the enumeration loop, deviceInterfaceDetailData gets a new Marshal.AllocHGlobal block for every interface and the previous block is never freed. Freeing it when it is non-zero, just before the next allocation, fixes the leak without reorganising the loop. The buffer left over after the last interface probably still needs freeing at the end of the method, and I should check that.

For the wireless mouse, the output path must be picked up whenever a path contains "col05" and the product ID in hex, no matter which collection comes first. I'll add a 0x103A branch to the switch. It sets myDeviceDetected and myDevicePathOutput from that path, the same way the existing branches do. The test should run the stub twice, once normally and once with the output collection listed first. Both runs should end with myDevicePathName on col02 and myDevicePathOutput on col05.

The autorun trigger in the reader thread uses this.Invoke, which blocks until the UI thread runs the delegate. On a device change the UI thread may be joining the reader, so each thread waits on the other. BeginInvoke posts the call and returns, and nothing depends on its result, so it is the simpler fix than adding a timeout or changing the join. The test sends the autorun report and then a further report, keeps the window from pumping messages for a while, and checks that the second report's mouse_event was logged before the autorun file shows up.

Finally, the reader's outer catch swallows exceptions. If the throw happens between Monitor.Enter and Monitor.Exit, the dead thread still owns the lock and the next reader blocks forever. In the catch I'll release the lock only if Monitor.IsEntered(this) is true, so I never call Exit without owning it. Related fixes in other files include the normalised SendInput coordinates, which have their own test, and the Windows 8 version check.